The VALNENO scenario class pulls in namespaces it does not use, including one from Common_Base that sits next to similarly named Common_Base_Calc enums. Now that Tool_Core modules are being exercised by a new test suite, this file should compile cleanly with only the imports it needs.

The VALNENO scenario file imports Common_Base.Types.Enums alongside Common_Base_Calc.Types.Enums. It also imports its own sub-namespace Tool_Core.VALNENO.Model.Szenariodaten.SzenarioDateneingabe. As far as I can tell, nothing in the class needs either of them. The enum import is the riskier one. If both enum namespaces declare a type with the same name, any unqualified use is ambiguous. Dropping the unused directives is simpler than adding aliases or fully qualifying names, and it leaves the code as it reads today. Before I remove them I still need to check every type reference in the file. Each one has to resolve through the imports that remain, and each enum has to come from Common_Base_Calc as meant.

No behaviour should change. The new test project already builds VALNENOSzenario through the fixture's application definition. The BAV module tests import the VALNENO scenario, service and output namespaces. So the check is that the project compiles without new errors and the VALNENO test still calculates the same values.